This entity map's date-time behaviour lookup returns values that are probably not members of Neo.Core.DateTimeBehavior, so it likely fails to build. ChangeDate and LastModifiedDate should still be treated as UTC, and every other property should get no conversion.

GetPropertyDateTimeBehavior here returns DateTimeBehavior.UtcRead_UtcWrite for ChangeDate and LastModifiedDate, and DateTimeBehavior.Neither for everything else. The comment states the intent plainly: both date columns are held as UTC and no other property is converted. The problem is the names. Neither name matches what the other maps are being moved to, which is Utc, Local and None, so these are probably invalid enum members. I map them to what they mean. UtcRead_UtcWrite becomes Utc and Neither becomes None. That keeps the existing comment accurate without any rewording.

Some of the other maps encoded "stamp on save" ideas that have no matching enum member, and they collapse to None. This map is different, because its intent is a real conversion, so dropping to None would lose UTC handling for both columns. The other maps with invented members need the same pass. The match stays exact and case-sensitive. A test should check that ChangeDate and LastModifiedDate return Utc, and that any other name, including a different casing or an unknown property, returns None.